When the buy record list is refreshed with fewer records than it showed before, the extra item views from the earlier load stay visible with stale data. After each refresh, the list should show only the records that were just returned.

In getBuyRecordInfoComplete, the handler unsubscribes itself and parses the JSON content into an array of dictionaries. It then walks the entries and, for each index, reuses or creates a BuyRecordItemView and calls show on it. Views kept in buyRecordItemViewArr from an earlier response are never hidden. So when a new response has fewer entries, or no content at all, the leftover rows stay on screen.

My fix is to deactivate every cached item view with NGUITools.SetActive at the start of the handler. I do this before the content null check, so an empty response also clears the list. Right before show, I reactivate each view that is actually used. I prefer this to destroying and recreating the objects, because the code already pools views in the array. The array holds plain objects, so I cast with as and skip nulls. A test should load N records, then load fewer, and check that only the new rows are active.